Generated SAP proxies mishandle arguments passed by reference. An INOUT integer such as MAX_ROWS does not reach the server as its value, and a table passed as an input, like the activity groups for BAPI_USER_ACTGROUPS_ASSIGN, is not read at all. Both kinds of argument should arrive with their current values, so that calls through written proxies behave correctly.

When the proxy method is emitted, each argument is loaded with Ldarg and stored into the parameter array. If the direction is INOUT, the code dereferences it with Ldind_Ref. That opcode is only correct for object references. For an INOUT value type (int, decimal for BCD, double for FLOAT), the managed reference must be read with Ldobj of the element type. A second case is missed entirely: a table argument is a managed reference whatever its direction. A non-INOUT table is never dereferenced, so the reference itself is stored in place of the table object.

I will widen the condition to INOUT or RFCTYPE_ITAB. I will take the parameter's type from GetTypeFromRfcType with the same arguments used for the signature, and use its GetElementType to choose the opcode: Ldobj when that element type is a value type, otherwise Ldind_Ref. Asking for the real type, instead of listing RFC types by hand, keeps the choice in line with how the signature is declared. The boxing that follows probably still fits once the value has been loaded, but I should check it. The tests should cover two things. First, BAPI_USER_GETLIST with MAX_ROWS made INOUT should return a list cut to 2. Second, BAPI_USER_ACTGROUPS_ASSIGN called with an input table holding Z_TEST should complete.